When a new table is added with Dopisz in the limit-tables window (SlLimity, opened from "Tabele limitów" or "Tabele progresywne"), the grid's selection stays on whichever row was current before. Miesięczne, Roczne, Zmień and Usuń all act on the selected row, so right after adding a table a user can open or delete the wrong table without noticing. The newly added table should become the selected row once the add window closes. The same problem applies to the holiday dictionary, salary component types and settlement keys. Each case needs a test.

Today, the SlLimity handler behind Dopisz opens SlLimityDopisz modally through OtworzDoEdycji and does nothing after it closes. The new header row is saved, and probably lands in the grid's data, but the BindingSource position is left alone. The current row is still the one selected before. Every action in the window (Miesięczne, Roczne, Zmień, Usuń) works on the current row, so the user is quietly working on a table they did not just create. The number of the new table is only assigned during the save, so nothing outside the dialog knows it in advance. After OtworzDoEdycji returns, though, the header object n should hold the assigned nrTablicyKP.

The fix goes right after the modal call. I walk through bs and set bs.Position to the row whose NrTablicyKP equals n.nrTablicyKP. I convert the cell with Convert.ToInt32 and compare with Equals, because the column is a smallint and a boxed Int16 would never equal an int. A linear scan is fine for a list this size. It also behaves properly when the row isn't there: if the dialog was cancelled, or if the new table does not match the current filter (limits only versus progressive only), the position simply stays unchanged. I could use bs.Find here, and the SlKlZal case does, because KodKlucza is a plain string. I stay with the scan for the numeric column so the type mismatch cannot cause trouble.

The same pattern appears in other dictionaries, and I fix them together. In the salary component type dictionary, after ZapamietanieDanychDataSet I find the row by its primary key (sySlowSkPl as a string, typSkPl) through Tabela.Rows.Find. I then look for the DataRowView in bs whose Row is that row. That works even when sorting puts the new type among other rows, for example a type of area W placed after the types of area S. For settlement keys, bs.Find on KodKlucza is enough. The holiday dictionary has its own test as well.

For the test, I extend the existing Tablice helper so that, when it adds a table (nazwaNowej is set), it records NazwaSkr from grid.CurrentRow in a new field wskazana right after buttonDopisz is clicked. The test has to be one that would actually fail without the fix. If the grid were empty, or if the new row happened to be the first one, the old behaviour could pass by accident. So I add through "Tabele progresywne", where the fixture's own progressive table already exists and the new table gets a higher number. Without the fix, the selection would stay on that earlier row. The test checks that exactly one header with the name "NOWA TEST " + progresja exists, and that wskazana equals that name.

The new name has to be cleaned up. Dispose currently deletes only by table numbers and the single name "NOWA TEST " + limity. I widen it to NazwaSkr in both names, so the table added by the new test does not pile up across runs. Its number is not known ahead of time, so deleting by number would miss it.

I also update the file header comment to say that the added table becomes the selected row. The docs for Tablice should mention that it now records the selected row's name. Parallel tests in the holiday and salary-component files cover the other three windows, each with its own cleanup widened for the rows it adds.